The text tables in TextSet (character names and serifs, item data, box categories, failed-item messages, info, keys, hints, achievements, spots, Steam text) are sized with hard-coded numbers such as 36, 18, 5, 11, 6, 7, 121, 15, 32 and 2. Each number stands for the size of a game enum, but nothing ties the two together. When a character, item, event or spot is added to an enum, the text table silently stays too short, and indexing it by that enum can go out of range. Every table should follow the size of the enum it is indexed by, so they stay in sync automatically.

Today each array in TextSet is created with a bare literal length. character_data, character_data_en, serif and serif_en are 36 long. item_data and its English twin are 18. box_category is 5, failed_item 11, info 6, key 7, hint 121, achievement 15, spot 32 and steam_text 2. The accessors index these arrays by casting an enum to int: CharacterName uses character_data[(int)type], ItemName uses item_data[(int)item], and CategoryName uses box_category[(int)category]. So the real contract is "one slot per enum value", but the literals only encode that contract implicitly. The same kind of literals show up elsewhere: the event helpers loop cnt < 36 over characters, and Retry builds int arrays of 18, 7 and 121 to copy item, key and event state.

The cause of the risk is plain duplication. The enum is the source of truth, and each literal is a copy of its size made at one moment. Adding an entry to Character.eTYPE, Data.eITEM or Data.eEVENT would not grow these arrays. Lookups would then throw out-of-range errors, or Retry would quietly drop state. The enums appear to end with a MAX sentinel: Character.eTYPE.MAX, Data.eITEM.MAX, BoxManager.eCATEGORY.MAX, Item.eUSE_ITEM_RESULT.MAX, Info.eINFO.MAX, Data.eKEY.MAX, Data.eEVENT.MAX, Data.eACHIEVEMENT.MAX, Area.eSPOT.MAX and SteamData.eTYPE.MAX. Sizing with (int)X.MAX is the natural fix. I prefer it to Enum.GetValues(...).Length because it is a compile-time constant usable in field initializers. It also doesn't miscount if an enum has a NONE entry or negative values, and it matches the cast-to-int indexing the accessors already use.

Before switching, I have to confirm that each MAX currently equals the literal it replaces. For example, Character.eTYPE.MAX should be 36 and Data.eEVENT.MAX should be 121. If any differs, this isn't a pure refactor. The tables are public fields on a MonoBehaviour, so Unity serializes them, and the stored asset length overrides the initializer. Changing the initializer won't resize existing serialized data by itself. That needs a check in the inspector or in whatever populates these tables. I also need to make sure each table is paired with the right enum. hint is indexed per event, so it uses Data.eEVENT. failed_item maps to Item.eUSE_ITEM_RESULT, and steam_text to the nested SteamData.eTYPE.

Nearby code has the same magic numbers and should move together with this. The loops over o.character go up to Character.eTYPE.MAX. Retry's copy buffers use the item, key and event MAX values. In the o class, item_area, item_sub_area and item_rope_area are sized by eITEM, eITEM_SUB and eITEM_ROPE. The layer, fog, light and area arrays there use Map.LAYER_MAX and Map.LIGHT_MAX instead of 8 and 6. Index literals like o.character[24] are better written as (int)Character.eTYPE.WELL_OLD_MAN. Likewise, a comparison of (int)o.d.lang against 0 should name the language value, though I need to confirm which eLANG value is 0.

Edge cases come from the enum layouts. If an enum has a NONE at index 0, the MAX-sized array still reserves that slot, and that is what the current indexing expects. The character loops start at 1, or at value in SetHideAllCharacter, and those starting points stay as they are.

A test should check, for each TextSet table, that its length equals the matching enum's MAX. It should also check that looking up the last valid enum value, MAX minus one, in both JA and EN works without an out-of-range error.